The requirement-loading code for a procedure decides whether to fetch quality-specific requirements by comparing the procedure type against the bare numbers 92 and 93. Nobody reading it can tell which procedure types these are, and a renumbering or a search for where these types are handled would miss these checks. I want these checks to refer to the two temporary-permanence procedure types by their names, so the intent is clear and stays tied to the type definitions, while requirement loading behaves exactly as it does now.

Today, when a procedure is present, the code loads the general requirements for its type and, if `IdTipoTramite` is 92 or 93, also loads the full quality-specific list through `ReqTramiteListarPorTipoTramiteCalidadTodo` with `IdCalidad`. A later check on the same two numbers, negated, picks the path where general requirements come first and quality-specific ones follow, so a requirement present in both yields two rows. All three checks use raw integers, which hides that these are the temporary-permanence types for sale and EHP.

The project probably already has a `TipoTramiteIMN` enum whose `PER_TEM_PER_VEN` and `PER_TEM_PER_EHP` members correspond to 92 and 93; I still need to confirm those values before relying on them. I cast the enum to int at each comparison rather than introducing local constants or changing `IdTipoTramite`'s type, because the enum is the single place these codes should live and changing the property type would ripple into other code. All three comparisons must change together, otherwise the fetch and the ordering logic could drift apart.

I keep the logic otherwise identical, including the fact that the `tram` branch and the final check read `m_tramite` rather than `tram`; that looks questionable when `m_tramite` is null and deserves its own look, but it is not what this change addresses. A test should pin that the two enum members cast to 92 and 93, and that for those types the quality-specific list is fetched while other types keep the general-then-quality ordering.